Importing a project whose project-info data has no "是否为战略新兴产业项目" (strategic emerging industry) field crashes the import. It should treat such a project as not strategic, keep the pre-tax bid equal to the winning bid, and let the import finish.

Right now, while computing 不含税中标价, the code copies 中标价 into Ztbxx.DicData. Then it indexes Xmxx.DicData directly with 是否为战略新兴产业项目 to decide whether to subtract VAT. When a project's data lacks that key, the dictionary indexer throws a KeyNotFoundException. That breaks the whole import, even though the only thing the lookup decides is whether to make an optional adjustment.

The smallest fix is to check ContainsKey before the equality test in the same condition. A missing key then behaves like any value other than "是": the default pre-tax price stays and no VAT is subtracted. TryGetValue would also work, but putting ContainsKey into the existing condition keeps the change on one line and easy to read. The 中标价 lookup just above is also indexed directly, so it may have the same risk. That needs a separate look. A test should import a project with no strategic-industry field and check that 不含税中标价 equals 中标价. It should also check that a project marked "是" still gets VAT subtracted.